The dataset evaluator editor tests repeat the same block of UI steps wherever a test picks a dataset in the chooser form: select "Roads" in lstDatasets and click OK. Any change to that chooser means editing every copy. One longer test also runs a second editor session at its end that deletes the first dataset and checks what is left, so it checks two separate behaviours at once. I want the dataset-picking step written once and reused, and that test limited to its main scenario, so the suite is easier to read and a failure points to one behaviour.

Right now the add test and the cancel test each build the same inline `UI.On("Form", ...)` step. It finds the `lstDatasets` ListBox on the generic chooser form, sets `SelectedItem` to "Roads" and clicks "OK". The file already has small helpers for this kind of repetition: `Click(kind, button)` wraps `UI.On` plus `UI.Click`, and `OnEditor` and `Listed` wrap the editor form. The chooser interaction is the one repeated step that has no builder of its own.

I'll add a static `UI.Step` factory next to `Click`. It takes the dataset name as a parameter so tests can pick datasets other than "Roads" later. Its body stays the same as the inline code: match on "Form", set `SelectedItem`, click "OK". The two call sites then read as one line in the step sequence, like their neighbours. I'd rather use a parameterised helper than a fixed "Roads" constant step, because a constant would only move the duplication instead of removing it. I'll keep the form kind as "Form" and the button text as "OK" exactly as they are, so the UI matching stays the same.

The test that ends with an assertion on "WS1/Roads WS1/Parcels" then opens the editor once more. That session selects index 0, clicks `cmdDelete`, clicks `cmdOK` and asserts "WS1/Parcels 1". That is a different behaviour, deletion, tacked onto a test about listing and ordering two datasets. If it fails, the test name no longer says what broke. I'll drop that trailing session so the test stops at its own assertions. Deletion coverage shouldn't silently vanish, though. I still need to check whether another test in this file or project covers `cmdDelete`, and if none does, deletion should get its own test.

Nothing outside this test file depends on these steps. The assertions in the add and cancel tests stay exactly as they are: "WS1/Roads True" for the listing, and `result` false with zero configurations after cancel. That lets them confirm the helper behaves the same as the inline code it replaces.